Several menu pages still carry copy-pasted or meaningless method and variable names. One is a solicitud/justificación page whose loader is called SetupMessages even though it builds request attachment slots. These names mislead anyone reading the code. Each loader and local should be named for what it actually does, with no change in behaviour.

On this page, OnAppearing calls SetupMessages(false) only when the loaded flag is not set. The method turns on the spinner and fetches the justificación types from HomePage.GetTipoJustificaciones. It has nothing to do with messages, so the name was probably copied from another page. The licencias page has the same problem with SetupMessages and SelectDocs, and getSignatureConfigs uses a local named xx. I want to rename the loader here to SetupSolicitud and keep the forceRefresh parameter and the loaded guard exactly as they are.

The comment in the attachment-removal handler says the slot values match those used in SetupMessages, so that reference has to follow the rename. I should also search for any other callers or mentions, including XAML or other partials, before renaming, because a stale reference would break the build. Since this is a pure rename, a compile check and a quick look at the page opening and the attachment reset are enough. There is no logic to test.